Looking up a component by name through Find is slow when there are many active objects, because it rebuilds the current UI screen's child transform list for every candidate. It should return the same result, preferring matches on the current screen, without repeating that work.

Right now Find reads the current screen's GameObject once. But inside the OrderBy key selector it calls current.GetComponentsInChildren<Transform>(true) for every GameObject that matches the name and has a T. That walk is repeated per candidate, so the cost grows with candidates times hierarchy size. The fix is to compute the transform array once before the query and reuse it. I use UIScreen as the local and use an empty Transform array when there is no current screen. That lets the ordering key become a plain Contains check with no null test inside the lambda.

The ordering stays the same. Objects under the current screen, inactive children included because of the true flag, sort first. The first one wins. When nothing is on screen, every key is 1 and the order is unchanged.

Contains on an array is still linear. A HashSet would be faster, but one array build is already the main win.

A test should check three things: an on-screen match is preferred over an off-screen one with the same name, a null current screen still returns a match, and a missing name returns null.